The console command interface of the headless host lets a script push messages, move the mouse, press keys, tap UI objects, call methods and type into inputs. It still cannot do three things a test needs. It cannot simulate losing or regaining the network connection. It cannot press or release a mouse button. It cannot read back a value from a component on a scene object. As a result, scripted tests can drive the game but cannot check state or exercise offline and click-driven behaviour. The wanted command for network availability takes "on" or "off", and any other argument prints an error.

Today the command switch handles "message" by pushing to GSServer, "mouse" by setting Input.mousePosition through Camera.main, and "key" by parsing a KeyCode and calling Input.SetKey with a down flag. "tap", "call" and "type" fall through to code that resolves a GameObject from the first argument. Anything else prints "error: unknown command". Nothing toggles network availability, presses mouse buttons, or inspects object state.

For the network I add a "net" case that accepts exactly "on" or "off" and calls GSServer.SetAvailable. That method probably needs checking or adding on the server stub. Any other argument prints an error instead of silently doing nothing. A mouse button press has the same "name down/up" shape as a key, so I let "button" share the "key" case and branch on words[0]. "right" maps to button 1 and everything else to 0, passed to Input.SetMouseButton, which the input shim probably also needs to provide. Reading state fits the object-addressed group, so "get" joins "tap"/"call"/"type" and reuses the existing GameObject lookup. Writing a separate lookup would duplicate that code.

Get walks the object's components and uses reflection to find a public or non-public instance field or property with that name. It prints the first match as "= value", or "error: no field … on …". Methods with the same name are skipped, because I filter to FieldInfo and PropertyInfo. That needs LINQ and System.Reflection imports, which are probably already present for Call. One edge case: a property with an indexer would throw on GetValue. A null value prints as "= ". Tests should cover net on/off and the error on bad input, left and right button down/up, get on both a field and a property, and the missing-member error.